The generated date table leaves empty rows. When a date range closes but no weekday cell is written for it, the grid still moves down a row, which leaves visible gaps. Rows should advance only when a weekday cell is actually placed, so the layout stays compact.

In both range-closing branches, the code builds a centered cell from `WeekdayNames`, using the value in `DateTable.Rows[dateIndex][1]`, and adds it to `table.Children`. That happens inside an inner conditional block. The `row` counter is incremented after that block, so it moves forward even when the block is skipped and nothing is added. The next cell then lands one row further down, and the skipped row stays blank. Resetting `rangeStarted` and `hasRangeEnd` afterwards is correct, so I keep those resets outside the block.

The simplest fix is to move the `row = Convert.ToInt32(row + 1)` increment inside the block, right after `table.Children.Add(cell)`. I keep the existing style. Adding a placeholder cell in an else branch, or correcting `row` later, would only hide the mismatch. Both branches have the same shape, so both need the fix. Code that sizes the grid's row definitions from `row` probably depends on it and still needs a look. A test should close a range where the inner condition is false and check that the next cell goes in the row directly below the last filled one.